When the game is quit and started again while a mission is under way, the mission is lost. The house forgets the team that went out and the mission's end time, so the chest never pays. After a restart, the mission should still be running with its team away, and it should pay and free the team once its time is up.

Right now `Start` in `Instance` calls `Run(room)` only when `InstanceManager.instance.instanceData` already holds an entry for this room's sid. That dictionary is in memory, so after a restart it is empty and nothing runs. The saved state does survive: `crafted` probably holds the mission's end time, and `UserController.instance.getSidsFromInstance(roomSid)` still returns the heroes marked busy in this room. So when there is no entry and `crafted > 0`, I rebuild an `InstanceRoomData` from the sid, `crafted` and those hero sids, store it in `instanceData`, and run it. An existing entry still wins. A room with `crafted` at zero stays idle. I also return early when the manager is null, and I parse `sid` once.

I still need to check that `InstanceRoomData` has a constructor taking these three values, and that `crafted` is really saved for instance rooms. A test should start a mission with hero 353 in room 352, then quit and start again. It should assert that the team is still away, advance past the mission's minute, and tap the house's chest. It should then assert that the reward count rises and the team is freed.